On the business info page, the signature image upload accepts any file type, and the saved source copy takes its extension from the other upload field rather than the signature file. Only image files should be accepted, with a clear error otherwise, and the saved copy should carry the signature file's own extension.

When FileUpload2 has content, the handler builds imagePath under ~/uploadfiles/sign/ from the business user's buid with a fixed ".jpg" suffix. It then appends "_src" plus an extension to form srcFile, deletes any existing file at that path, and carries on. Two things are wrong here. Nothing checks that the posted file is an image. And the extension is read from FileUpload1.PostedFile.FileName, which is probably a copy-paste slip from the block that handles the first upload. If FileUpload1 is empty or holds a different type, the source copy gets the wrong suffix or none at all.

I'll check the file name with the existing Utils.IsImageUrl helper instead of writing a new extension test, so this upload uses the same rule as the rest of the site. On failure I'll show "错误的文件类型" through Utils.ShowUCenterMessage and return before any file is deleted or written. I'll also point the extension lookup at FileUpload2. A test should cover three cases. First, a non-image signature upload shows the message and leaves existing files alone. Second, an image upload produces a source file whose suffix matches the signature file. Third, the result no longer changes with whatever is in FileUpload1.